In this spin-style button editor, pressing Ctrl with an arrow key is marked as handled but the value never changes unless the arrow also belongs to a pressed spin button. The Ctrl+arrow shortcut should step the value up or down by the configured Increment in both cases.

Right now OnKeyDown calls CtrlIncrement(e) and, when it returns 0 or more, only sets e.Handled. So the keystroke is consumed, and the value changes only if some spin button reacts to it. When the arrow is a spin button's shortcut, that button gets pressed and steps the value itself. When no button is pressed, nothing does the stepping and the keypress simply vanishes. I'll keep the returned step. If ((ButtonEditViewInfo)viewInfo).ManualPressedButton is below 0, I'll assign EditValueCore = ChangeValue(±Properties.Increment, DEditValue). I use +Increment when step == 1, otherwise -Increment.

I check the pressed button rather than always changing the value, because otherwise the shortcut case would step twice: once from the button and once from here. The cast assumes viewInfo is always a ButtonEditViewInfo, which probably holds, but I should confirm it. A test should check three things. Ctrl+Up and Ctrl+Down with no shortcut-bound buttons change the value by exactly one Increment each. With a bound button, the value moves only once. The event stays handled either way.